Geocoding breaks when the server runs under a culture that uses a comma as the decimal separator, such as German. Coordinates from the ArcGIS service get mangled or fail to parse. Addresses should resolve to correct latitude and longitude whatever the thread culture is.

In the ArcGIS path, the best candidate is the first one with a score of 100. Its location.y and location.x are concatenated into a "lat,lng" string and handed to GeoLocation.Parse. That concatenation formats the doubles with the current culture. Under de-DE, 40.5 comes out as "40,5", so the comma-split in Parse yields the wrong pieces. Parse itself also uses double.Parse with the current culture, so even correct dot decimals would be misread.

I'm making both ends invariant. The ArcGIS path formats y and x with CultureInfo.InvariantCulture, and Parse reads with InvariantCulture. The other geocoder passes XML text values, which are probably already dot-decimal, so fixing Parse covers that path too. Its comment about relying on culture should be updated. A test should switch the thread to de-DE and check two things: that Parse("40.5,-73.25") gives Lng -73.25, and that a real address resolves to a longitude that rounds to -74.